The path getters for the temporary start sound and the shell-content folder glue path pieces together with hard-coded backslashes. This depends on how LocalFolder.Path happens to be formatted and breaks outside Windows-style paths. Both paths should be built correctly for the platform they run on.

Right now TmpAudioPath concatenates LocalFolder.Path with a literal backslash fragment. A doc comment warns that the folder path must not end with a separator, or the result gets a double backslash. ShellContentFolder passes the single segment "Shared\ShellContent\" to Path.Combine, so the backslashes inside that segment are never turned into the platform separator. On a system whose separator is not a backslash, both values point at a wrong place. The test that pins a file to Start is probably writing tile content under this folder. I want Path.Combine over separate segments for both getters. That handles a trailing separator on the base path, which also makes the doc comment's warning unnecessary.

ShellContentFolder still has to end with a separator, because callers append file names to it directly. Combine adds no trailing separator when the last segment has none. So I append Path.DirectorySeparatorChar after combining and reword the comment from "backslash" to "separator". Callers that slice or compare these strings still need a look. A test should check that pinning to Start works once per full address and that a second pin shows the AlreadyPined notice.